The static host-data class under zIfU, the one that exposes the shared TIsX instance, has a name (GIf2) that says nothing about what it holds. It is referenced all over the code: settings path building, the encrypt and decrypt paths for settings, tooltip setup, start-menu detection, dialog focus and the hotkey form. Reading any of these spots means looking up what GIf2 is. We want the class to have a descriptive name that fits the BF-prefixed naming used elsewhere, with every caller updated and behaviour left exactly as it is.

In this settings class, the code reaches zIfU.GIf2.TIsX in three places. The first is the lazy builder for settingFilePath, which throws when TIsX is null and otherwise passes TIsX into MUK.DUB.XUw to get the AppDataLocal folder. The other two are the encrypt and decrypt branches guarded by the ProtectedAppEncryptionKey flag. Each of those checks TIsX for null, throws if it is missing, and passes TIsX.ProductID into the helper call. None of this logic is wrong. The only problem is that the name GIf2 tells a reader nothing, and the same static is used in many other places.

I am renaming the type to zIfU.BFData rather than adding a wrapper or an alias property. A forwarding class would leave two names for one thing, and the old name would keep spreading. A straight rename keeps a single static TIsX with the same meaning, so the null checks, the exception messages from InH5.AnHh.KnQX and the order of the encrypt and decrypt layers stay the same. I will change only the type name in each reference and leave every condition, argument and call target as it is. I will also update the comment on the path builder so the stated precondition names the new type.

The rename has to reach every place that uses the type. In the files I am touching, that includes the tooltip creation guard in Gj7P, which checks TIsX before creating IIeC.ToolTipWindow. It includes the CIkB setting loaders, where TIsX.wIsi() is used for process checks and is passed to GetProcessIdByWindowHandle. In AIkK, the CIkp method signature takes a zIfU.GIf2 host parameter, and the start-menu loaders use the same static. The FjDY hotkey form calls GIf2.YIBH() and reads TIsX.ProductID without the namespace prefix. Those unqualified uses are easy to miss, so I will search for the bare name as well as the qualified one. Other files probably depend on it too, and I will rely on the compiler to find the rest.

For edge cases, all behaviour around a missing TIsX has to stay the same. The path builder still throws before its first file access if TIsX is null. The encrypt and decrypt branches still throw before they touch the data. The CIkB and AIkK loaders still throw rather than fall back to a default. The tooltip code still skips creation quietly, and the dialog still only logs. Because settingFilePath is cached after the first build, renaming the type does not change when or how often that path is computed.

A test should check that a setting with ProtectedAppEncryptionKey set still round-trips through encrypt and decrypt once TIsX is assigned. It should check that the settings file path still resolves to the same location for a given registryKeyPath and valueName. It should also check that both operations still throw when TIsX is null. A clean build with no leftover references to the old name is the main check for the rest.